When a test boots the game a second time, pools of scene objects that the game keeps in static fields still hold objects from the previous world. That leaks state between tests. Each boot should start with empty pools, the same as a fresh play in Unity.

Right now Boot resets EngineLoop, builds the Main scene and runs one frame. It does nothing about static fields. In Unity, each play reloads the script domain, so any static pool begins empty. Our host runs many boots in one process, so a static ObjectPooler<> or ActorPooler<> keeps references to objects from the earlier world, which are probably destroyed by now. The flow tests start games over and over and would pick up those stale entries.

I'd rather not reset each pool by hand, because every new pool field would need another line. Instead I walk the game assembly, which I reach through MainManager. For each static field whose type is a closed generic of either pooler, I set it to null. The pool code probably builds a new instance on first use, and I still need to check that. I skip open generic types, since they can't be set. I skip literal fields and readonly fields too. The clearing has to run after EngineLoop.Reset and before World.BuildMain. A test should boot twice and check that pooled objects come from the new world.